In the other-player sale panel, nothing tells the user when a player has no items for sale. The item list just shows up empty, which looks like a loading failure. When the auction price list is empty, the panel should hide the item grid and show the "nothing for sale" title. When items exist, it should show the grid and hide that title. This has to hold on both the initial fill and later refreshes.

Today both the initial fill method and UpdateSellItem read GameManager.gameManager.AuctionManager.AuctionData.PriceItems. They only do work when priceItems.Count > 0, walking the children of m_ItemGuidTr and turning each slot on or off. When the list is empty nothing is shown or hidden. Whatever state the grid and m_NoTitle were left in stays as it was, so the user sees a blank panel with no explanation. Because the panel gets refreshed, the stale state can also persist the other way: the title could stay visible after items arrive, or the grid could stay visible after they are gone.

I want an explicit two-way toggle in both methods. In the non-empty branch, activate m_ItemGuid's gameObject and deactivate m_NoTitle. In a new else branch, do the reverse. Setting both states on every call, rather than only handling the empty case, keeps repeated refreshes from leaking the previous state. I'm leaving the per-child slot handling untouched. In UpdateSellItem, RepositionNow and ResetPosition still run after the branch regardless of count, which is harmless on an inactive grid. A test should pin down that the empty→items and items→empty transitions flip both objects correctly in each method.